Gameplay tuning values are hard-coded as bare literals in many scripts: the answer-sound default volume 0.1, note speed 3, max level 20, the 35-degree lane angle, tunnel radius 1.14, score 1000 and 1,000,000, and ring count 10. Each should be defined in one shared place, so a tweak cannot leave copies disagreeing.

In AudioController, both answerSoundSource and answerSoundSourceForHold read the saved "answerSoundVolume" key and fall back to a literal 0.1f. The comment says the two sources share one key so tap and hold hits always play at the same volume. The fallback is still written out twice, though, so one copy could be edited and the other missed. I will have both read their default from a single named value on GameSceneConstants, next to the other defaults I am moving there, such as note speed.

The change does not alter behaviour. The new constant has to equal 0.1f. The key name stays the same and the other volume defaults stay as they are. I am leaving sfxVolume and musicVolume at 1.0f for now. GameSceneConstants needs the new member before this compiles. A test should check that with no saved preference, both sources start at the same value of 0.1.